The results tile's transparent overlay still accepts taps when the appraisal is not yet at the manager stage. So results open early, even though the tile underneath looks and acts disabled. Results should open only once the appraisal status contains "Manager", whether the user taps the tile or its overlay.

Right now each tile has a transparent BoxView overlay, clickBox3 for results, because taps can land on child views and miss the tile's recognizer. clickGuesture3 is attached to both grid3 and clickBox3. grid3 is probably created disabled and only set to IsEnabled = true when AppraisalStatus contains "Manager". clickBox3 is never disabled, and the existing comment even says the overlay can open results before the manager stage. Since the overlay is drawn last over the tile in row 2, it catches the tap and fires the recognizer no matter what state grid3 is in.

I'll give clickBox3 IsEnabled = false in its initializer and turn it on in the same "Manager" branch that enables grid3, so the two always change together. I'd rather do that than remove the recognizer from the overlay, because the overlay exists to catch taps that miss the tile. The comment needs updating too. A test should check that tapping the overlay before the manager stage does nothing and that it opens results once the status contains "Manager".